The SystemFamilyType and ResultStatusFlag enums carry duplicate alias members (PIPE, OuterTube, FLEX_DUCT, OK, SUCCESS, Failed and others) besides their real names, and the add-in mixes them freely. Each concept should have a single canonical name so that comparisons, switches and tests read consistently and nobody has to check which aliases are equal.

Right now SystemFamilyType defines Pipe, FlexPipe, Duct and FlexDuct, and after them a block "other names used by the add-in" that gives each one two aliases: PIPE and OuterTube for Pipe, FLEX_PIPE and FlexOuterTube for FlexPipe, DUCT and Communication for Duct, FLEX_DUCT and FlexCommunication for FlexDuct. ResultStatusFlag also has OK, SUCCESS and Failed as aliases of Success and Error. The values are the same, so behavior is fine today. The cost is readability: this proxy switches on PIPE and compares against SUCCESS, while SystemFamilyHelper uses OuterTube and OK, which hides that they refer to the same thing. I could keep the aliases and mark them [Obsolete], but every caller belongs to us, so I'll delete them outright and let the compiler point out each usage.

With the aliases gone, every reference has to change in the same step: this switch and the status check here, the switch and the CreateScheduleType condition in SystemFamilyHelper, its OK results, Failed in FloorPlanHelper and the group-to-assembly helper, and the test that asserts Failed. Since the underlying numbers stay the same, serialized JSON should not change. Anything that parses these enums by name still needs a check for the old spellings. The existing test should keep passing once it asserts Error.